When a group file contains a line that is neither a section header nor a key=value pair, reading it crashes and the whole print job queue processor stops with "Unable to process the print job queue." Such a file should be treated as invalid and deleted, and the queue should keep running.

Right now, when the reader reaches a non-header line, it takes the variable name with line.Substring(0, line.IndexOf('=')). If the line has no '=', IndexOf returns -1 and Substring throws. That exception probably escapes to the queue processor thread, which ends with the generic "Unable to process the print job queue." message. I want the reader to find the missing '=' itself, set groupFile.Status to GroupFileStatus.Corrupt, and return early instead of throwing. The caller should then report "The print job is invalid and is being deleted." I still need to confirm that it handles Corrupt that way.

I'm leaving the duplicate-key case, where Add throws, for separate work. The comment needs rewording so it matches the new behaviour. The existing test that submits "not a group file" should now expect the invalid-job message rather than the queue error. It should also still check that the directory ends up empty, though the test deletes the broken file itself before that check.